The frame DTM tests pin the full name of the response-code file, such as "ABB DTM ACA592 TC HART - ResponseCode.xml", in three places. The leading part of that name is not what these tests are about, and when the file naming changes it these tests fail even though the right file for each kind (TC, EC and others) is still chosen. The tests should keep checking that the correct kind-specific response-code file is picked, without depending on the exact prefix.

Right now the tests check dtm.ResponseCodeFile with Assert.Equal against a full literal: one for a TC analyzer, one built from the kind parameter in the theory, and one for the EC case where registration returns EXE_ERR. Each expected string starts with "ABB DTM ACA592". What matters in these tests is that the kind and the " HART - ResponseCode.xml" suffix are correct, because that shows the analyzerType was mapped to the right file. The vendor prefix is incidental. Pinning it makes the tests fail on a naming change that has nothing to do with the selection logic.

I'll switch those three checks to Assert.EndsWith with " <kind> HART - ResponseCode.xml". The leading space before the kind matters, because it keeps a longer token ending in the same letters from matching. For the EC failure case it still confirms that a response-code file is assigned even when RegisterResult is EXE_ERR. I could match the prefix with a regex or look up the file name another way, but a suffix check is simpler and says what is meant.

The print-file assertions still expect the full "DRAVEVIO DTM ACA592-..." names, or null in the EC case, and I'm leaving them as they are. Whether they need the same treatment probably depends on how those names are built. That still needs a look, but it's outside this task. No production code changes here. The tests should still fail if the kind is wrong or the suffix is missing.